Dependency scans break on projects targeting .NET 5 or later. Their lock files key frameworks by short monikers such as "net6.0", and the target framework standardizer throws on these instead of mapping them. These frameworks should resolve the way older long-form names do.

Today GetStandard splits the framework string on commas and throws "Unable to collect Nuget target framework" unless there are exactly two parts. The long form ".NETCoreApp,Version=v3.1" passes, but a short moniker like "net6.0" has no comma, so every modern lock file ends in an exception. The class already has GetLegacyStandard, which probably handles the short monikers of packages.config. A comma-less string is the same kind of input, so I will send it there instead of writing a second moniker parser. That way "net6.0" gives "Net60" and "netcoreapp2.1" gives "NetCoreApp21".

Strings with more than one comma, such as a name with a Profile part, still throw, and the comment should say so. Splitting an empty string gives one part too, so it now reaches the legacy path unless earlier code catches it; the test expects "Unknown" for it. Tests should also check that monikers the mapping does not know, like "net10.0" and "uap10.0", give "Unknown", and that the long forms keep their results.